Under Mono, opening one of Main's menus while the Graph Properties or Cursor Properties window is open closes the menu right away, so the menus are unusable. Clicking a window also fails to update the title, the graph menus and the Cursor Properties window. Both should work as they do on Windows.

At the end of the routine that brings Main's forms forward, the code calls FrontAllCursorFormsAndOptions. That calls BringToFront on CursorProp, GraphProp and Options whenever each is visible, so they land on top of the forms raised before them. Under Mono, raising a window also activates it. When this runs while a menu of Main is opening, the activation takes focus away and the menu closes. I am dropping that helper and the call to it, and leaving a comment saying why. Graph and Cursor Properties have "on top" options that keep them in front. Options loses the explicit raise as well, so I still need to check how it behaves. Keeping the raise but guarding it by platform or menu state would be fragile. The window should simply never be activated from this path.

The related problem is that Mono raises MdiChildActivate only when a window is activated from code. A user's click activates the window through the MdiClient. To catch that, AddWindow hooks each child's TabControl1.GotFocus to enterWindow. enterWindow then needs a guard on the last entered window so it runs only once per activation. UpdateActiveWindowMenus also needs calling where the menus are first set up. A test should activate a child through MdiClient's private ActivateChild. It should then check that Main's title ends with that child's name in brackets, that menuGraphShowCursors becomes enabled, and that CursorProp's txtWindowName follows. It should also check that menuWindowSizePos is enabled after unfreezing.